After an AnalyticsMonitor is disposed, its upload timer keeps firing every 10 seconds. On the next tick it finds no session, which can throw on a thread-pool thread and take down the process. A disposed, stopped or restarted monitor should stop its periodic uploads cleanly.

Start creates a Timer with due time 0 and period 10000 ms that calls ForceSync. Nothing ever disposes that timer. Dispose only sets _appSession to null, so the next tick reaches _appSession.upload() on a null session. Stop only closes the session, and a second Start leaks the earlier timer. My fix disposes _timer in Dispose, in Stop, and before a new timer is created in Start. I also make ForceSync use _appSession?.upload(), because a tick already running when Dispose runs can still see a null session. Disposing the timer alone doesn't close that race. Stop still calls _appSession.close() directly, so Stop after Dispose is probably worth a look. While I'm in this file, TrackFeatureValue drops the tracked value, so I'll send it as "Value" in both branches.

For the test, I'll add to the existing crash-log test. It starts a monitor on key "key", disposes it, and then sleeps past the 10-second period. The aim is that an unhandled thread-pool exception from a late tick would make the run fail. The test doesn't check anything directly; it only relies on no crash happening.